Many document forms refer to their shared document-number control through the opaque field name c3f9f4d78c13404a0f27706a7598f1ca6, which says nothing about its purpose. Give that control a readable name across every form that uses it, so that saving, validation and number display stay easy to read and maintain.

In this file the insert command binds the "sers" parameter from c3f9f4d78c13404a0f27706a7598f1ca6.tb.Text, next to doc_no, the totals and created_by. Other forms use the same control for CH_PRINT_DOC_NO, the manual-series docnum update, the roc_ident_number and @dn updates, the duplicate check, and the DisplayExistingNumber and NewNumber calls. The name gives no hint that it is the document-number box, so every reader has to trace it back. I am renaming the field to ucDocNumber rather than adding a wrapper property or a local alias, because either of those would leave the unclear name in the designer.

The rename has to be made in the field declaration and designer code of each form, and in every usage, or the build fails. The places where the tb.Enabled check appears twice need both checks changed the same way, so the placeholder and its parameter still appear together. Behaviour must not change: a test should confirm that each form still saves, validates and displays the document number exactly as before.